The add-in tests cannot read what a message box says, so nothing checks the Updates ribbon button's behaviour on the sample connection. We want a test confirming the update check asks the planning server and reports that no update is available.

The dialog helper in the test project can already find a form's controls by name or by text and fill in file dialogs. A message box is harder. Under Mono its text is not in a label the helper can find. Mono's message box keeps it in a private instance field called msgbox_text, so the finder gives me nothing to assert on. I will add a small MessageText helper that reads that field by reflection with NonPublic and Instance binding flags. I could search the box's child controls for the text, but that probably fails because the box paints its text itself.

This ties the helper to Mono's internals. If the field is missing, GetField returns null and the call throws, which is an acceptable failure in a test. I also need a new test class. It connects to the sample BPC10MS connection, presses "Updates", captures the "Auto update" box's text and clicks OK. The test should pin down the exact message "Auto update no available update".